The cached lookup tables in GlobalDbData (parameters, city id/name, submit unit id/name, district and id hierarchies, project GUID code and PC number) are loaded lazily the first time a property is read. When several requests arrive at once, e.g. right after the application starts, more than one can run the loader and fill the same dictionary at the same moment. This can raise duplicate-key errors or leave a cache half-built. Each cache should be filled exactly once, and every caller should get a fully populated dictionary no matter how many requests hit it concurrently.

Each static property in GlobalDbData follows the same pattern. It checks a boolean such as isInitTParameter or isInitCityIdName, calls the matching Initialize method when the flag is false, then sets the flag and returns the static dictionary. Nothing orders these steps between threads. Two requests can both see the flag as false and both run the initializer against one shared Dictionary. Dictionary is not thread-safe for concurrent writes, so one caller can get a duplicate-key exception or corrupted state. A third caller can also read the dictionary while it is still being filled, because the flag only flips after the initializer returns.

My fix is to serialize the check-and-initialize step. I'll add one private static readonly object, initLock, and wrap each getter's flag check and initialization in lock (initLock). The dictionary is returned after the lock is released. The flag is set only after initialization finishes and is read only under the same lock, so any caller that skips initialization sees a fully built dictionary.

I considered a separate lock per cache, or Lazy<T>. Per-cache locks would let unrelated caches load in parallel, but they add seven lock objects for a one-time startup cost. Lazy<T> would change the shape of the fields and initializers, and other code that reads the flags or fields directly (probably something that resets the caches) still needs a look before I touch them. One shared lock keeps every flag and field as it is. Since .NET locks are reentrant, an initializer that reads another cached property on the same thread still works. I'll keep the lock around the whole check rather than doing double-checked locking. The flags aren't volatile, and the cost of an uncontended lock on each read is fine here.

The project GUID caches need care. ProjectGuidCode and the PC-number property share InitializeProjectGuidCache, and each sets both IsInitProjectGuidCode and isInitProjectGuidPcNumber. Under the shared lock, whichever runs first fills both and sets both flags, so the other cannot reload the pair. If an initializer throws, its flag stays false and the next caller retries under the lock, as the code does today. A later retry may then see partial data left by the failed attempt, depending on whether the initializer clears the dictionary first; that still needs checking. Any code that resets these flags outside the lock is another place to check.

A test should start many threads that read the same property at once against a fresh state. It should check that the initializer runs once, that no exception escapes, and that every thread gets the same fully populated dictionary. A second test should read both project GUID properties at once and confirm InitializeProjectGuidCache runs only one time.